The test driver's hand-playing helper, PlayHand, plays a hand through to its report but keeps no record of what appeared on screen along the way. Tests that play whole hands cannot check that particular images showed up, such as the board or background during play. The helper should let callers see everything that was drawn while the hand ran.

Today PlayHand loops frame by frame until HKMahjong.Instance.game changes or maxFrames runs out. Each frame it reacts to claim buttons, the "i_next" report and the player's turn, then asserts a new game exists and that no exceptions occurred. It returns nothing. Whatever GUI.LastFrame held during the hand is gone once the next frame runs. A single-player test wants to assert that "board_5_p" and "bg_3_p" appeared somewhere in a scoring hand, so the draw names have to be kept across all frames.

I'll make PlayHand return a HashSet<string>. Right after each Host.Frame() I union in the Text of every entry in GUI.LastFrame. A set suits this because callers only ask whether a name appeared, not how often or in what order. Gathering the names inside the existing loop avoids a second pass or a callback parameter. Existing callers that ignore the result still compile. The set comes back only after the NotSame and NoExceptions checks pass. The test should assert that both names are in the returned set.